The unit driver code still uses the old status code and namespace names. This file imports Cameras.Common.Serial and reports exceptions with StatusCode.Error. The drivers need to build against the current shared status codes so that errors are reported consistently across drivers.

In the exception path named after AsyncTCPClient, this file builds a ResponseMsg under the entity GUID. It fills in the error with StatusCode.Error and a message that names the function and the exception text, then sends it under the unit GUID and swallows any failure. The file also has a using for Cameras.Common.Serial, which is probably no longer needed or no longer there. The shared status codes now use names like UnknownError and InvalidParameter. The ONVIF and OnSSI drivers are moving from Error, FAILED and ERR_INVALID_REQUEST to those names, so StatusCode.Error here would stop compiling or stop matching the others.

I'm mapping a generic exception to UnknownError, the same mapping the OnSSI driver uses for its catch blocks. I'm not inventing a more specific code, because the exception type is unknown here. The message text and the swallow-on-failure behaviour stay as they are. The other files not yet covered still need a look for old status code or command names. A test should raise an exception through this path and check that the response carries UnknownError and the same message text.